The tests depend on the order they run in. LocalStorageTests sets XDG_CONFIG_HOME in its own constructor, but LocalStorage fixes its file location on first use, and another test class may use it first. Storage should go to one temporary folder for the whole run, whatever test comes first.

Right now LocalStorageTests builds a random temp folder in a static field and sets XDG_CONFIG_HOME to it in its constructor, just before calling LocalStorage.InitDatabase. Mono takes ApplicationData from that variable, and LocalStorage fixes its file path on first use. Other test classes, probably the NMQ and notification tests that write settings through SettingsContainer, can touch LocalStorage before this constructor runs. In that case the file lands in the real user config folder, or in a place LocalStorageTests doesn't expect.

Setting the variable in each test class's constructor would just repeat the same race. So I'll set it once, before any test code runs, with a module initializer in a shared test helper. net48 has no ModuleInitializerAttribute, so I declare it myself, since the compiler only needs the name. LocalStorageTests then reads the folder from that helper and drops its own SetEnvironmentVariable call. Its constructor keeps asserting InitDatabase. A test should check that the LocalStorage file ends up under that folder no matter which test runs first.